The profile-definition components reach the shared IFC database through `belvaFenPriority.Instance` under two different names, `_Database` in some and `model` in others. The rectangle profile component should use the same single accessor as the rest. That keeps the components consistent and lets the old names be retired.

The rectangle profile component builds an `IfcRectangleProfileDef` from width and height, with height falling back to the width. It sets its type to AREA or CURVE and its position, and then registers the collected `linkedObjIds` through `base.setData`. It does both steps against `belvaFenPriority.Instance._Database`. The U-shape component uses the same field, while the I-shape, asymmetric I-shape and circle components use `Instance.model`. These are now being moved to a single `Instance.Database`. I take it this file has to follow, so that the old names can go away.

I change only the two references, the profile constructor and the `setData` call, and leave the control flow alone. I am not adding a fallback alias, because that would keep both names alive. I still need to check that `Database` returns the same object the old field did. I also need to search for any remaining uses of `_Database` or `model`. A useful test would create a rectangle profile and confirm that its ids end up in that one shared database.